The serialized-text property in the Syririx plugin spells out the full IR.Integriti.Integration.Interface namespace every time it calls the serialize helper, which makes both accessors long and noisy. It should read like ordinary code, with serialization and deserialization behaving exactly as before.

The getter passes IntercomData to IntegrationSerializeHelper.SerializeItem, and the setter passes the incoming text to DeserializeItem<IntercomConnectionDetails> and assigns the result to IntercomData. Both name the helper through the full IR.Integriti.Integration.Interface path. Nothing is broken. The long prefix just buries what each accessor does, and the comments about committing open grid values and swapping a null result for a default object are the parts worth reading. I'm only shortening the call to the plain class name, so the arguments, the generic type and both comments stay as they are.

This only compiles if the file imports IR.Integriti.Integration.Interface. I still need to check the using block at the top of the file and add the directive if it's missing. I also need to make sure no other IntegrationSerializeHelper is in scope inside SyririxPlugin, because that would make the short name ambiguous or resolve to the wrong class. Behaviour doesn't change, so the existing round-trip checks cover it: serializing IntercomData and setting the text back should give equivalent details, and null input should still leave a default object in the grid.